The transaction type pick list, like the other pick-list loaders, casts whatever GetGenericCriteriaLoadFields returns to List<TransactionType>. If the loader hands back any other collection, this throws InvalidCastException at runtime. Pick lists should load without depending on that unchecked cast.

Today the transaction type pick list calls GenericNHibernateDAL.GetGenericCriteriaLoadFields with "Id,Code,Name,Type" and -1 for both paging arguments. It then casts the result to List<TransactionType> before passing it to GenericConversionPocoListToPicklist and SerializeJson. The cast is only checked at runtime, so a change in the concrete collection the loader builds would break every pick list with an InvalidCastException. The same pattern repeats across PackSet, ForeCast, SizeSet, DutyTable, MRP and other loaders.

I want the loader's return type to carry the guarantee, so each call site can assign it directly and the compiler checks it. I will drop the cast here and at the other call sites. The MRP call's (EventLogDTO)null can then become plain null, but that needs a check that no overload makes it ambiguous. The DAL signature and any other callers that still cast or expect IList probably also need a look. A test should confirm that the pick list still returns serialized Id, Code and Name entries for every matching row.